The plug-in class has a private field whose name misspells "Info" as "Inof": `_treeNodeInofUserControl`. The typo also sits in the comment that lists fields which could be static. It makes the code harder to search and read. The field and every mention of it should be spelled `_treeNodeInfoUserControl`, and the class should behave exactly as before.

The class holds a private `UserControl` field named `_treeNodeInofUserControl`. `GenerateUserControl` assigns a new `IVA_MAD__PluginOverviewHelp` to it on every call and returns it, so the field only keeps the latest panel. The note above `_messageIdStrings` repeats the same misspelling. The fix is a plain rename to `_treeNodeInfoUserControl`, covering the declaration, both uses in `GenerateUserControl`, and the comment. I want the comment kept in sync so a text search for the correct name finds every mention.

The field is private, so the rename should not reach outside this class. I still need to check for reflection or string lookups by field name elsewhere in the project, though that seems unlikely. I am leaving the odd double underscore in `IVA_MAD__PluginOverviewHelp` alone, because that is a type name and changing it is a separate question. Behaviour does not change, so no new test is needed. A build should confirm that no leftover reference to the old name remains.